When a form event's name contains characters that are not valid in a JavaScript identifier, the generated client-side dispatcher calls functions whose names do not match the generated functions, or that are not even valid JavaScript, so the event fails in the browser. The language part of the language-specific function name is already sanitized, but the event name itself is inserted unchanged. The calls emitted for each language and the default call should use the same sanitized event name as the function definitions, so that events with such names work in every language.

The dispatcher code builds call statements for an event. For each non-Default language it emits a conditional call, once with FunctionCallConditionLevel1 and once with FunctionCallConditionLevel2. The function name is the event name, then "_", then GeneralConstants.ReplaceCharacters(language.Language), then "_". It finishes with a FunctionCallDefault call to the plain event name. Only the language code goes through ReplaceCharacters. this.FormEvent.Identity.Name is used raw in all three places.

If the event name has a space, a dash or another character that ReplaceCharacters would change, the call no longer matches a function name that was sanitized. I still need to check how the function definitions are named. Probably they already apply ReplaceCharacters to the event name, which would explain the mismatch. If they don't, this change would break names that work today. The cleanest fix is to wrap the event name in GeneralConstants.ReplaceCharacters in all three call sites, the two language loops and the default call. That uses the same helper already applied to the language code, rather than adding a separate escaping routine that could drift. The runtime language condition still uses language.Language.ToLowerInvariant() unchanged, since that value is compared as a string and is not part of an identifier.

Edge cases: names that are already clean must come out exactly as before. If the helper maps different characters to the same replacement, two event names could collapse to one function name. That risk already exists for language codes and is not new here. A test should use an event name with a character that ReplaceCharacters rewrites, plus a non-Default language. It should check that every emitted call in both condition levels and in the default call uses the sanitized name, and that this matches the name of the generated function definition.